In the map editor, a few local names are confusing. The buffer that receives the splat weights when a texture layer is added is called `newMap`, though it holds splat data and not a map. The routine that actually opens a dialog is called `OpenDialog2`. These names should be replaced with ones that say what the code does, so readers stop misreading it. Behaviour must stay exactly as it is.

When a texture layer is added, the code allocates a res × res × (oldCount + 1) float array and copies every existing weight across. The new layer's slot stays at 0, so the weights still sum as before. The array is assigned to `map.splat` while `map.layers` gets the extended id array. Calling that local `newMap` suggests a whole replacement map, so I'm renaming it `newSplat` to match the field it becomes. The dialog helper is named `OpenDialog2`, which reads like a leftover second copy. Its caller either runs it directly or defers it through `afterDiscard` behind the ConfirmDiscard prompt. I'll name it `ShowDialog`, since it sets `dialog` and does the per-dialog setup, such as for Dialog.Open.

This is a pure rename. I'm not restructuring the copy loop or merging the helper into its caller, because the discard path needs a callable target for the `afterDiscard` lambda. Both call sites, the direct one and the one in the lambda, must use the new name. I still need to check the rest of the project for any other references to `OpenDialog2`. Tests only need to confirm that behaviour is unchanged. Adding a layer should return the old count and keep the existing weights, with the new layer at zero. New or Open with unsaved changes should still go through the discard prompt before the dialog appears.